Initial solutions that nest packages do not work. When a sub-package is placed into a parent package of a higher class, it is stored as an ordinary item assignment. The package index goes in as if it were an item index, and the first order's index is borrowed, which throws when there are no orders. Reading back output where, for example, a bag of socks sits inside a carton should rebuild that nesting with no violations. Every item should end up in the right place.

Right now Assignments in InitialSolution is a list of lists of AssignedItem. The method that places a sub-package into a parent checks the hierarchy, computes positioning, and then adds an AssignedItem. That AssignedItem carries the package index in the item slot and mInput.Orders[0].Index as its order. So a nested package is indistinguishable from an item, it is wrongly tied to an order, and an input with no orders makes it throw. Rebuilding a solution from this cannot produce a real parent/child relationship.

I want the inner lists to hold IAssignableElement, so items and packages can sit side by side. For the sub-package I add an AssignedPackage instead. Its package Guid does not exist yet, because the Solution only creates the copied Package later. So I put default(Guid) as the Guid and store packageIndex, the position in Packages, in its Index field. The padding loops in AddItem and the sub-package method, and the constructor, switch to the new element type.

The Solution side has to do the translation. It already orders packages by class level, so inner packages are created first. It needs to remember each created Package's Guid by position, and set PackageIndex on any copied AssignedPackage from that map before re-pointing EnclosingPackageIndex. A test should read back an output with a bag inside a carton. It should check that the bag's enclosing package is the carton, that there are no violations, and that recursively collecting items from top-level packages yields every item exactly once.